The paint routine for this button-style control in the Elvera namespace is hard to follow. The two rectangles are named `r` and `r2`, the two graphics paths `gp` and `gp2`, and the border routine picks between `pen` and `pen2`. To tell which one is the outer border and which is the inner border, a reader has to trace how each is built. I want these locals to say what they are, so that later fixes to borders, slider mode or hover states are less error-prone. Rendering must stay exactly the same in every state.

The paint method builds a base rectangle one pixel down and three pixels shorter than the control. It copies that rectangle into `r` and insets a second copy by one pixel into `r2`. In slider mode it widens both one pixel to the left. It then makes a path from each with `RoundedRectangle.makePath`, using the control's corners and sides. The background is drawn into `gp2` and clipped against `r`. The border uses `gp` and `gp2` along with the base rectangle. The caption is laid out in `gp2`. In `drawBorderEx`, `pen` always strokes the outer path and `pen2` the inner one. `pen2` is null when the control is disabled or pressed, so only the outer line is drawn then. The logic works, but the numbered names hide the outer/inner relationship the comments describe. That is why the routine is hard to read.

My plan is a pure rename. `r` and `r2` become `outerRect` and `innerRect`, `gp` and `gp2` become `outerPath` and `innerPath`, and `pen` and `pen2` become `outerPen` and `innerPen`. I'm keeping the method signatures as they are. `drawBorderEx` already calls its parameters `gpout` and `gpin`, which read fine, and renaming them would spread the change for little gain. I'm also not restructuring anything, for example folding the slider adjustment into the rectangle construction or merging the duplicate `rectangle` and `outerRect`. Either of those would mix a behavioural risk into a change that is meant to be cosmetic.

The risky part is getting every use right, because swapping inner and outer anywhere would silently change the rendering. I need to check each one. The background gets the inner path with the outer rectangle. The border gets the outer path, then the inner path, then the base `rectangle`. The caption gets the inner path. Inside `drawBorderEx`, the inner pen draws `gpin` only when it is not null, and the outer pen always draws `gpout`, after the inner line. The order of the state checks must stay the same: disabled first, then pressed, then hovered or parent-hovered, then normal. Disabled still uses the normal outer pen. In the disabled branch the two assignments come in a different order, but that has no effect, and I'll leave them as they are. In slider mode both rectangles must still get `X--` and `Width++`.

Other files may use similar naming. It is worth checking whether sibling controls with their own `drawBorderEx` or paint code should get the same rename for consistency. I won't assume they exist.

There are no unit tests for painting that I can rely on. The best check is a rendering comparison: capture bitmaps of the control before and after the rename, with slider on and off, across the enabled, disabled, pressed, hovered and parent-hovered states. The images should be pixel-identical. That pins down that no argument was swapped and that the null-inner-pen case still skips the inner line.